The camera transition speed in the UI controller ignores the `time2reach` field. Both the bike-view and player-view camera moves divide by a hard-coded 3.5. Changing `time2reach`, including in the Inspector, should actually change how long the camera takes to reach its target.

UiController declares `private float time2reach = 3.5f;`, but `Update` never reads it. In both the `bikes_` branch and the `Players_` branch, `tr` is advanced by `Time.deltaTime / 3.5f`. That value is then passed as the Lerp factor from the current camera pose toward `Pos[n]` or `PlayerPos[Player_n]`. Because the constant is duplicated, editing the field has no effect, which is misleading.

The fix is to divide by `time2reach` in both branches. It is not enough to change just one branch or to add a separate speed field; one shared field keeps the two views consistent. The doc comment above `Update` should also stop stating 3.5 s and describe the timing in terms of `time2reach`.

The field's default is the same value, so behaviour is unchanged unless someone edits it. A zero value would make the increment infinite or undefined, so that value probably needs guarding or documenting. A test should set `time2reach` and check that `tr` reaches 1 after that many seconds in both modes.